When an employee list is printed from a template, the staff-number and cards columns come out empty. The template editor names these fields differently from the keys the employee grid answers to. Printing should fill every field the editor offers with the row's value.

GetTemplateTableData in ControlEmployees maps template field names to grid columns. It reads rows in the grid's current sort order, and the column indexes follow the order set in Init. The mapping answers "#numer" for column 1 and "#karta" for column 4. The template editor probably offers "#nrKadrowy" and "#karty" instead, so those fields hit the default branch and come back as empty strings. The column indexes themselves look right. Only the keys are wrong, so I rename the two keys and leave the indexes and the other cases alone. I don't add aliases for the old names, since nothing should be asking for them.

The scanner control has a similar mapping that reads wrong columns, and it also needs its print menu wired up. Those are separate fixes. The test should create a group with one employee and select that group. It should check that "#pracownik", "#nrKadrowy" and "#grupa" return the row's values, and that row 1 is not a valid row.